The bulk-delete handler on the admin culture page names its locals `delId`, `delid` and `id`. Only the case of one letter tells `delId` and `delid` apart, which makes the loop easy to misread. Other admin pages are being brought to shared names. This page should match them without any change in behaviour.

The handler reads `Request.Form["ID"]` into `delId` and splits it on commas into `id`. It copies each piece into an ArrayList called `delid`, then runs one delete against AboutUs per entry, passing each value through `Convert.ToInt32`. `delId` and `delid` differ only in letter case, and `id` is a string array holding several ids. Keeping the three apart is harder than it needs to be. The log and product pages are moving to `ids` and `arrlist`, so I'll use those names here, plus `arr` for the split array, and leave the loop body, the SQL text and `Get_Menu(1)` as they are.

This is a rename only. The existing comment still holds: an empty entry left by a trailing comma, or a non-numeric entry, still makes `Convert.ToInt32` throw. No new test should be needed. A bulk delete of several ids, and one with a trailing comma, should behave exactly as they do today.